The animation control code, like several other VCL units, calls the shared runtime helpers in Elrevia.Delphi.Units.System through names that look like random hashes (for example __n1ed976cf218efd4876055e6d and __n27183e02080b4dd4d85181a9). A reader cannot tell from the call site that one loads a resource string, one records the current exception, one resolves a class reference and one gets an object's class. We want these helpers called by names that say what they do, across every unit that uses them, with no change in behaviour. This makes the error paths and window-class setup readable and reviewable.

Three places in TAnimate depend on these helpers. When the control is set to open and Open is still false afterwards, it throws through ExceptionHelper.CreateRes. It passes a class reference built from System.Exception's type handle and a resource string looked up by the key "Elrevia.Vcl.Consts:SCannotOpenAVI". In the catch block that guards the parameter change, it unwraps a RuntimeWrappedException and stores the raised object in a static field on the System unit. It then calls SetAnimateParams with the saved params and rethrows. In CreateParams, when GetComCtlVersion() is below 262215, it builds WinClassName from the class name of the object's own class, HInstance and the thread id. Every one of these helpers is reached through an opaque name. It is unclear why they are named this way, but the names hide intent.

I will call them by readable names at each site: GetClassReference, LoadResString, CurrentException and ClassOfObject. I could add readable wrappers that forward to the old members. That would leave two names for each helper and keep the hashed ones in use, so I will use the new names directly. The arguments, the control flow, the rethrow and the format string all stay the same. Behaviour should not change, provided the System unit members are really only being renamed. That still needs a look where they are declared.

A rename only builds if every caller moves with it. That covers the other TAnimate sources, the tab control (SInvalidTabIndex and the height-restore catch blocks) and the value-list grid (SNoColumnMoving, SKeyCaption, SValueCaption and the SetFocus catch blocks). I should search the whole project for each old identifier so none is missed. For tests, the project must build cleanly. A failed open should still raise an exception carrying the SCannotOpenAVI text. The catch path should still restore the saved params and rethrow. On the older common-controls path, WinClassName should still start with the TAnimate class name.